The remote-operation client wrappers do not agree on how they report errors. Most return ConnectionError or Failure. The image-conversion wrapper returns low-level codes such as Gen_ERROR_SOAP, Gen_ERROR_BE_TIMEOUT, Capture_ERR_OPERATE and Gen_ERROR_BE_API_INFO. Because of this, callers cannot handle a failed call the same way everywhere.

Every client wrapper should report errors with one shared set of codes:
- CommunicationFailed when the connection breaks.
- Timeout when the call times out.
- NotSupported when the operation is not supported.
- Fail for anything else.

Callers can then write one error path and compare against names that mean the same thing in every service.

Each public method in this wrapper class calls the remote service inside a try block and turns exceptions into a VK_Result. A CommunicationException becomes ConnectionError, a TimeoutException becomes Timeout, and any other exception becomes Failure. The comment at the top of GetViewType states this mapping for the whole class. The methods with out parameters also assign a fallback value on every failure path. GetViewType falls back to ViewType.Live, and the size query falls back to Size.Empty. The comments there warn that these fallbacks look like real answers unless the caller checks the result code.

The problem is not inside any single method. It is that the client as a whole uses two vocabularies. These wrappers and the revolver/lens and async-operation wrappers say ConnectionError and Failure. The image-conversion wrapper returns Gen_ERROR_SOAP, Gen_ERROR_BE_TIMEOUT, Capture_ERR_OPERATE and Gen_ERROR_BE_API_INFO for the same kinds of exception. Those names look like internal back-end codes. A caller that wants to treat "the link dropped" the same way across services has to know which wrapper it called. I want one set of codes: CommunicationFailed, Timeout, NotSupported and Fail. Every wrapper should use it.

I am keeping the change small. I will replace the returned enum value at each catch site and update the comments that name the codes. That includes the class-level mapping comment here and the constructor comment in AsyncOperationService that says a null service surfaces as Failure. The repeated try/catch blocks invite a shared helper that runs a delegate and maps the exceptions in one place. That would be a larger restructuring, though, and it would change how the out-parameter fallbacks are assigned. I would rather do the renaming as a mechanical step that is easy to review. A helper can come later on top of a consistent vocabulary.

Some things must stay exactly as they are:
- The order of the catch clauses.
- The fallback values: ViewType.Live, Size.Empty, false, null, RevolverLocation.Unknown.
- The Timeout mapping in these wrappers.

Only the names of the communication and catch-all codes change. The NotSupportedException mapping exists only in the image-conversion wrapper. I will not add it to the other wrappers, because in those a NotSupportedException still falls through to the general handler and now returns Fail. Whether the old enum members remain, and what numeric values the new ones carry, still needs a look in the enum's own file. Callers that persist or log the numeric value could notice a difference.

Any caller in the project that compares against ConnectionError, Failure or the old Gen_/Capture_ codes has to be updated in the same change. Otherwise it quietly stops matching. I will search the solution for each old name, not just the wrapper files. I also need to check the remaining wrappers that are not part of the files I have already listed, so the vocabulary is uniform everywhere.

Tests should use a fake IRemoteOperationControlModel that throws on demand, and should check for each wrapper method:
- A CommunicationException yields CommunicationFailed.
- A TimeoutException yields Timeout.
- An unrelated exception yields Fail.
- In each of these cases, out parameters receive their documented fallback values.

For the image conversion, one more test should check that a NotSupportedException yields NotSupported. A test that constructs AsyncOperationService with a null service should confirm that the first call returns Fail.